EventSession is not safe when several threads use it at once. Events can be added while another caller reads them, which can break enumeration or show partial data. A batch can also slip in after the session is marked completed. Concurrent adds, reads and completion need to behave consistently, and readers need a stable view of the events.

Today EventSession keeps a plain List of EventResource. GetEvents returns events.AsReadOnly(), which is only a wrapper over the live list, so a caller that enumerates it while AddEvents runs AddRange can fail with a "collection modified" error or see a half-written state. AddEvents checks IsCompleted and then appends with nothing tying those two steps together. So SetCompleted can run between the check and the append, and a batch lands in a session that is already complete. I'll add a private lock object that covers AddEvents, SetCompleted and GetEvents. Holding it for both the check and the append makes them atomic against completion.

GetEvents will return a snapshot from ToArray() instead of the wrapper, so readers never share the mutable list. That costs a copy on each read, which seems fine for event batches. A concurrent collection would not fix the check-then-add race, so a lock is the simpler choice. ResourceEventsSession has the same pattern and gets the same treatment. A test should run parallel AddEvents with reads and check that enumeration never throws. It should also confirm that no events are accepted after SetCompleted.